Several job test classes each keep their own private copies of the same player steps: closing every open window, buying a shop item, and merging miners. The copies drift apart and clutter the tests. These steps should be written once and shared, so every test does them the same way.

This test file has a private static CloseAll(GameSession). It closes every window in UiBuilder.CurrentWindows, then runs the session until IsAnyWindowsOpened is false, with a limit of 30. The shop test carries a word-for-word copy of it, next to its own Buy helper. The collection tests have their own merge and save plumbing. Two copies of the same steps means a fix to one can miss the other. I am moving these player actions into one shared static class, Player, and this file will call Player.CloseAll(session). Keeping CloseAll a plain static method means it works the same way as before: close each window, then wait with the same 30 limit.

This file's only change is the call site after the gold pack purchase, plus deleting the private method. The private Record helper stays here because nothing else uses it. The shop test also moves to Player.Buy. That version waits up to 600 instead of 30 and runs one extra frame, so those tests probably need a re-run. For the store purchase, the test should still show that the pack's gold arrives, the gems are charged, and every window closes before the in-app failure step.